The initializer for SRResources' internal resource list wraps the resource array in a redundant cast to IList<IResource>. The cast is noise in a generated, hand-read file and invites copy-paste into new code. It should go, with the list built and behaving exactly as before.

Today __ts_internal_resources is built as a ReadOnlyCollection<TypeSafe.IResource> over a TypeSafe.IResource[] that is first explicitly cast to System.Collections.Generic.IList<TypeSafe.IResource>. An array of IResource already implements that interface, so the constructor accepts it directly. The cast is an implicit reference conversion. It does nothing at runtime and does not change which constructor is chosen. Dropping it is the whole change. I'm not reformatting the entries, and the surrounding comment about adding entries only at the end or else renumbering every accessor, because accessors index by position, still holds as is.

Risk is close to zero. The same array instance is still wrapped, the element order is untouched, and the positional accessors keep resolving to the same Resource<Texture2D> entries. If this file is regenerated by a tool, that template probably emits the cast too, and it is worth checking so the cast doesn't come back. A test only needs to confirm that the collection's count and the order of its entries are unchanged.